Configured transformations break on records that do not fit the expected shape. A linked-table lookup throws when a record lacks the configured id field. An exclude path fails when an intermediate field is missing. Exclude and type-transform paths through an array of plain values silently drop those values. They should pass over such records and elements and leave the data intact.

Today the linked-table transformer reads the id with the BsonDocument indexer, which throws for a missing field, so one record without FieldId aborts the whole fetch. The field remover calls GetValue on the first path segment without a default, so a record missing an intermediate segment also throws. Both the remover and the type transformer rebuild arrays with a Where that keeps only document elements, so a path like "tags.label" turns a string array into an empty one. I want a missing value to mean "nothing to do". GetValue with a default of null, or BsonNull, gives that in one call and lands in the existing null and BsonType checks. I also want non-document elements returned unchanged inside the Select, not filtered out. I prefer this over catching exceptions or adding a separate existence check.

The test adds an exclude on "profile.nickname", which is probably absent, an exclude and a DateTime type on subfields of "tags", and a linked table keyed on "team_id". It asserts seven users, the first user's field names in order, and that "tags" still holds "a" and "b".